The test classes for the print-settings window each carry their own copy of the same steps: one for pressing a toolbar button, and one for picking a name in the settings list so that the combo's close-up logic runs. TransferTests, SaveTests and WindowTests repeat these steps and could drift apart. Each step should be written once and shared by every test class.

In TransferTests there is a private ClickToolbar. It fetches the ToolBarButton field from Settings on the UI thread and then runs ToolBar1_ButtonClick with that button. ExportAndSelect writes "Standard" into cell (1,1) of the SpModule sheet and then runs SpModule_ComboCloseUp itself. SaveTests has an identical ClickToolbar, and TypeSetting does the same two steps with "Add New". WindowTests already has a private ChooseSetting doing exactly these two steps. Its ExitAsksFirst builds the exit button event by hand. All of these classes inherit WindowFixture, which already provides Run and Sheet. So the natural home for both helpers is WindowFixture, as Protected members.

I could have promoted one class's private helper, or put them in a separate module. But they rely on Run, Sheet and Settings, so the fixture base class fits best. Once the helpers are protected in the base, I delete the private copies in TransferTests and SaveTests. They would otherwise shadow the base members.

The behaviour must stay identical. The export/import test should still select "Standard" and press tButExport and then tButImport. ExitAsksFirst should still see the prompt on "No" and a disposed window on "Yes".